When the batch upload runs, the account-number and ISIN columns receive each other's values: quantity ends up in the account-number parameter and application number in the ISIN parameter. Rows must save with the correct values. Error messages should also report the right source line.

Right now the array-bound insert gives loParamacno the laQty array and loParamisin the laAppno array. The other parameters, such as loParamkeyfld1 with laDpid and loParamslipno with laSlipno, are wired to the matching lists, so this pair is the odd one out. I am swapping them so account number gets laAppno and ISIN gets laQty. That pairing still looks unusual by name, so I want to check it against the SQL text and the table columns. A test should insert a known row and read back each column.

The error handler works out the line number by finding the first "ine" in e.StackTrace and skipping 6 characters. That lands in the wrong place whenever "ine" appears earlier in the trace, for example inside a method or namespace name. I am replacing it with an end-anchored match on ":line N", which reads the number from the last frame, the catching method that the message names. When nothing matches, Groups[1].Value is an empty string, and Convert.ToInt32 throws on that. I need to confirm that the surrounding handling really leaves iErrorLine at 0 in that case, as the comment says. I also need to confirm the file imports System.Text.RegularExpressions. Tests should cover a trace with "ine" inside a frame name and a trace with no line information.